The customer panel's site tests cannot describe several behaviours we need to check. The fixture configures no users' address for the panel, so nothing can check the links it mails. The seed has no cart belonging to another customer, so nothing shows that a signed-in contact cannot change another customer's cart item or cart attribute. There is no attachment with a short extension. Every signed-in test client always carries the anti-forgery header, so nothing shows that a CSV import without it is refused. The fixture needs to support all of these scenarios so the tests can cover them.

The fixture copies the panel's source to a temporary folder and writes a Flavour.config that holds only ApplicationId. It rewrites the PortSMTP value in bin/seed.json with a regex and starts a python SMTP debugging server and the index process. Only then does it pick a free port and start xsp4 on it. SignedInClient signs in as JAN of DEMO, always fetches a token from Account/AntiForgeryTokenForAjaxGet and adds it as the __RequestVerificationToken header. The tests have no way to leave the header off, and the seed holds only the rows that happen to be in the file.

For the mailed links, the panel needs an ApplicationUrl, and in the tests that is simply the site's own address. So the port has to be known before Flavour.config is written. I move the FreePort call up to that point and reuse the same value when xsp4 starts. The gap between picking the port and binding it gets a little longer because the SMTP server and the index start in between. Another process could grab the port in that time. I accept that small risk rather than running the site on a different address from the one it mails.

For the seed, a regex edit per row would be fragile. I keep the existing PortSMTP replacement on the raw text, because it matches the file's current formatting. Then I parse the result with JObject and append rows to the carts, cartItems, binaryData and attachments arrays before writing it back. Each of those keys must exist and hold an array, or the JArray cast or the Add on it fails at start-up. The ids 50 also need to be checked for collisions with existing rows. Writing data.ToString() reformats the file, which should not matter as long as the seed is read as JSON. The other customer's cart deliberately reuses CartId 1, the same number DEMO's cart uses. A check that compared only the cart number would then pass, so the controller must tie the header and the item to the signed-in customer and contact. The attachment for DEMO has the extension "md" and file name cennik.md. It probably serves a test of how short extensions are handled. I leave its data as it is.

For the header, I add an optional parameter to SignedInClient that defaults to keeping today's behaviour. When it is false, the client returns right after signing in, with the session cookie but without the verification header. Existing callers stay unchanged.

Other files move with this. The carts controller's UpdateAttribute now checks the header against the contact's cart summary, UpdateCartItem checks the item against the contact's cart item details, and ImportFromCsv gets the anti-forgery attribute. The XL repository wraps the work after XLLogin so it logs out on failure. That last part is separate from this fixture.

The tests should show the following. Changing the description of item 50 or an attribute of header 50 as JAN of DEMO returns Forbidden. Posting a CSV import without the header returns BadRequest. Updating the description of one's own item still succeeds and can be read back from cartItemDetails. The existing import, cart and sign-in tests should keep passing with the default client.